The serial settings in the project form do not build. When a user picks an RTU data type (8/N/1, 8/E/1, 8/O/1 or 8/N/2) from cb_dataType, the form needs to turn that choice into data bits, stop bits and parity, but InternalMbs has no definitions for those values. Each choice must give the right values, with parity coded None/Odd/Even as the XBL expects, so the slave gets the correct serial settings.

The settings form compares cb_dataType.SelectedIndex with InternalMbs.DataType members and then sets DataBits, StopBits and Parity on mInternal and on mExternal. It reads these values from InternalMbs, but InternalMbs does not define them. I plan to add nested enums there. DataType has to follow the combo box order exactly, because the form compares it with the raw index. DataParity has to use the XBL byte coding: NP 0, OP 1, EP 2. I will name the bit enums RtuDataBits and RtuStopBits, not DataBits and StopBits. mInternal already has properties called DataBits and StopBits, and if mInternal is an InternalMbs, a nested type with the same name would probably clash, so the form's references need to change to the new names.

I will also give AutoEnumRegisters a default colOffset of 0, so callers that do not use an offset can leave it out. Existing callers still need a look.

A test should select each index and check the result. 8/N/1 should give 8, 1, 0. 8/E/1 should give 8, 1, 2. 8/O/1 should give 8, 1, 1. 8/N/2 should give 8, 2, 0. Even must stay 2 and not 1.